In the residue identification serializer, one local node variable does two jobs. It holds the appended residueBag result, which is never read, and later it is reused as the residueTables wrapper. A comment has to explain this. The XML output should stay exactly the same, but the code should be easier to read and give no unused-assignment warnings.

The method currently declares `xresidueBag` before the `residueBag` null check. Inside that check it assigns the return value of `AppendChild` to it, and nothing ever reads that value. Further down, the same variable is set to a new "residueTables" element and passed to `residueTables.Serializar`. A comment exists partly to say that this reuse is intended. The name is misleading in its second role, and the first assignment is a dead store. I'll drop the declaration, call `AppendChild` in the bag branch without keeping its result, and create a separate local named `xresidueTables` for the tables wrapper. The comment then only needs to say that tables are always emitted after the bag and the description.

The order of appends stays the same: identification attributes, optional bag, optional description, then tables every time. The output should therefore match byte for byte. A test should serialize cases with and without `residueBag` and `residueDescription` and check both child order and content. The tables element still has no null guard on `residueTables`, and this cleanup does not change that.